The question setup method in the 231 game manager splits the question string and the three answer-option strings on ':' into arrays named array1 through array4. These names say nothing about what each array holds, so it is easy to mix up which row feeds which slot, and the debug log is hard to check against the code. The arrays should get descriptive names that tie each one to the question or to its option row. Behaviour, slot assignments and log content must stay exactly as they are.

Right now the setup takes questionString and optionStringRow1–3, splits each on ':', and stores the results in array1, array2, array3 and array4. Element 0 of each goes to the left side and element 1 to the right side: questionLeftString and questionRightString, slotLeft1–3String and slotRight1–3String. Then the two question objects are set up with those strings, and a Debug.Log prints the two question halves plus the lengths of the row-2 and row-3 arrays. The numbers in the names are off by one from the option rows (array2 is row 1), which is the kind of thing that leads to a wrong slot mapping later.

I'll rename them questionStringDivider, optionRow1StringDivider, optionRow2StringDivider and optionRow3StringDivider, so each name follows the string it came from. Every use moves to the new name, including the two Length values in the Debug.Log, which become row 2 and row 3 by name. The arrays are locals and I don't see them used anywhere below in the method, but I'll check the rest of it before I rename. Pulling the split-and-assign into a helper would also work, but a plain rename keeps the change minimal and easy to review.

Nothing changes at runtime. If a string has no ':', the [1] index still throws, exactly as it does today; this change isn't meant to fix that. A test only needs to confirm that for a sample question and its options, the left and right strings and the slot assignments match what they were before the rename.